Settings for TIFF analysis on a gear are not kept with the gear's data. After saving and reopening a file they are lost, so users have to set them up again. The settings should be written with the gear and read back on load.

The gear's XML load path today reads accuracy grades, manufacturing details and data sheet settings. The save path writes items such as finish stock and surface roughness through KUL.MT under named element constants. No element exists for the TIFF analysis settings, so they never reach the file. I am adding a TiffAnalysisSettingsElement name next to the other element constants. On load I set tiffAnalysisSettings from SHM.PYJG of that child element. On save I write UZFT with KUL.MT the way surface roughness is written, reusing that helper instead of building a separate serialiser.

The main edge case is an older file that has no such element. Then element[TiffAnalysisSettingsElement] is null, so I need to check whether SHM.PYJG handles null and gives defaults. I also need to confirm that UZFT is the accessor behind tiffAnalysisSettings. A test should round-trip non-default settings through save and load, and also load a file without the element.